The test harness base class for playing the game through its scene can only find objects, read texts, tap and wait. Writing a short scenario test for each job in shared/JOBS.md needs more than that. A test must be able to reach the game controller and its data, press the back key, read the remaining hints count, open a given level from the title, and know the image names of the packs.

Today Partida gives subclasses Go, Visible, Texto, Tap, Esperar and the Imagen property. Every test that wants the Juego or GameData component has to repeat the GameObject.Find("GameController") lookup. No test can send Escape or walk from the title into a level without three separate taps each time. The new Trabajos tests need all of this. So I am adding protected static helpers to the base. J and D fetch the components fresh on every call, because the scene is rebuilt each time a test calls Arrancar and a cached reference would go stale. Escape goes through Motor.Tecla. Pistas parses textoPistasRestantes. AbrirNivel taps botonStart, then "pack"+pack, then "nivel"+nivel. Posicion returns the first of the 30 grid slots whose sprite has the given name.

For the image list, I would rather read the real files under Resources/AllPacks than hardcode names. I sort them with an ordinal comparer so the order is stable across platforms, and I strip the extensions. This assumes the directory sits next to AppContext.BaseDirectory, which I should still check for the test build. Posicion throws if the image is not in the open pack, and that is acceptable inside a test. The file also needs System.IO, System.Linq and KeyCode in scope, which I should check. The J1–J5 tests will exercise these helpers: the unlock-by-stars and solve-level scenarios in particular.